In the line-renderer puzzle animation script, two private helpers carry misspelled names, `InitVertics` and `GetInvertLerpParam`. The misspellings make the code harder to read and search. Rename them to correct spelling without changing behaviour, as part of a wider cleanup of naming typos across the project.

`SetLineLengh` stores the length and calls `InitVertics`, which builds the vertices from a quarter of `lineLength`. The progress code calls `GetInvertLerpParam(index - 1, index, progress)`. That helper divides the proportion lengths at the two indices by `proportionSum`, so in practice it is an inverse lerp. "Invert" gets the meaning wrong, and "Vertics" is plainly a typo. Both methods are private, so the renames cannot affect callers outside this class. I only need to update the call sites inside the class. I am leaving the public `SetLineLengh` alone, because other scripts or serialized events probably reference it and renaming it would need a project-wide check.

This is a pure rename and no logic changes. The other cleanups in this batch, such as `dataSetName` and `showAdsCurrency`, follow the same spirit. A test only needs to confirm that the project still compiles and that the animation's vertex positions and progress spans behave exactly as before.